The scheme editor window keeps the subscribers of its "scheme applied" event in a private field named `em`. The name says nothing about what the field holds, so anyone reading the event's add/remove accessors or the apply method has to work out its meaning. The field and the locals used in the accessors should get descriptive names that say they hold the handlers run when a scheme is applied. Behaviour must stay exactly the same: subscription, unsubscription and invocation all work as they do now.

Right now the window stores an `Action<WindowScheme>` delegate in a field called `em`. The event's custom add and remove accessors update it with a lock-free loop: they read the current value into `oldEM`, build `newEM` with `Delegate.Combine` or `Delegate.Remove`, and retry until `Interlocked.CompareExchange` on `ref em` returns the value they started from. Once the apply method has validated the scheme (it shows a MessageBox and returns false on a bad value), it invokes `em(scheme)` if the field is not null. The logic is fine. The names are the problem: `em` and `oldEM`/`newEM` are unclear, and they hide that this is the handler list of the apply event.

I'll rename the field to `applyHandlers` and the locals to `oldHandlers`/`newHandlers`. This is a pure rename. I won't touch the accessor pattern. Replacing the accessors with a field-like event would produce equivalent compiler-generated code, but it is a larger change than the task asks for. I'll also keep the null check and the call exactly as they are. I could switch to `?.Invoke` or copy the field into a local before testing it, which would avoid reading the field twice. That changes the code's shape beyond a rename, so it can wait for a separate change.

The field is private, so only this class can reference it. Every use has to be renamed consistently: the field declaration, the two `CompareExchange` calls, the reads in both loops, and the check and invocation in the apply method. A compile catches anything I miss. No new test is strictly needed. An existing or quick test should confirm that a subscribed handler still receives the scheme on a valid apply and is no longer called after it is removed.